The room tests cover only the basics: joining, fish swimming and shooting. Nothing exercises the room's extras, such as items (auto fire, speed, target lock), bomb and jackpot fish, free turns and lucky spins. These tests should sit in their own suite but reuse the same room setup. The existing swimming-fish test must stay reliable once special fish can spawn at random.

Today RoomTests is one concrete class. Its constructor sets up the server state under Server.Lock, and it holds the shared helpers next to the facts: the Area and Chat paths, entering a room, finding an account's room, and waiting for things to be shown. I want a second suite for the extras with the same fixture, and copying the helpers would duplicate a lot. So I'm splitting the class. The setup and helpers move into an abstract RoomTest with a protected constructor, and RoomTests becomes a thin subclass that keeps the facts. The extras suite can then subclass RoomTest too and override Dispose to reset its own server knobs. I'm not using a shared xUnit fixture because the constructor already mutates server state for each test, and a base class keeps that behaviour.

The swimming test lets the server spawn fish, watches whichever one appears first and then checks that it moves. With bomb and jackpot fish possible, that first fish could be a special one, which may behave or look differently. So I save BombFishChance and JackpotFishChance, set both to zero while spawning, and restore them once the swimmer is picked, setting and restoring them under the lock. The test should still show an ordinary fish moving from its start position.